Switching TV channels has several rough edges. Pressing Enter while the TV interface is closed is remembered and fires once the interface opens. Enter or the number keys pressed during a channel switch start a second switch. Confirming the channel that is already on can reload its scene, because the tuned frequency does not follow the channel. The "first switch" cleanup can run again later. After a switch with the interface closed, the channel number and arrows stay on screen forever. Switching should ignore input while busy, and the channel number should disappear again after it has been shown.

Right now `SwitchChannel` sets `isLoadingChannel` only after the first-switch cleanup. That cleanup is the loop that unloads every scene except "COMMON SCENE", and it yields once per unload. So for those frames nothing blocks a second switch. Even after the flag is set, only channel stepping checks it. The Alpha2/Alpha3 keys in `Update` and the `confirmPressed` branch that calls `ScanForFrequency` never look at it. A double Enter or a number key pressed during a load can therefore start an overlapping switch. I'll set the flag as the very first thing in `SwitchChannel`. I'll also gate the number keys and the scan on it. `confirmPressed` is still cleared when the load blocks the scan, so the press is dropped rather than queued.

`initialSceneUnloaded` is only set inside the branch that actually unloads a scene. If no other scene was loaded, it stays false and a later switch runs the sweep again. I'll set it once, after the loop, so the first switch always marks it.

Confirm is subscribed only to `performed`. A press made while the interface is closed probably leaves `confirmPressed` set until the interface opens. Subscribing `canceled` to the same handler should let the release clear it. I still need to check that `TvInterfaceConfirmInput` reads the phase or value and doesn't simply set the flag on every callback.

When an unlocked channel is switched to, only its frequency text is updated, so `frequency` can disagree with what is displayed. Confirming the current channel then may not match it, and can reload it. I'll assign `frequency` from `channelParam.freq` there.

At the end of the switch, the channel number and arrows are shown and the coroutine waits 2 s. Nothing hides them afterwards. After that wait I'll disable the text and both arrows, but only if `tvInterfaceActive` is false, since they belong on screen while the interface is open.

Tests should pin the following:
- With the interface open, the number and up arrow remain after 2 s.
- With it closed, all three are visible right after a switch and gone 2 s later.
- Enter tapped before opening the interface does nothing.
- Confirming the current channel plays the switch audio without reloading the scene.
- A double Enter loads only one channel.
- `initialSceneUnloaded` is true after the starting switch.

The test harness must no longer start the channel menu deactivated.